The end-to-end migration tests for the Outlook-to-Google Apps flow spell out System.Text.RegularExpressions.Regex in full every time they pull values out of the generated XML: group ids, group titles, and calendar start and end times. The assertions are long and hard to read, and the namespace is repeated on almost every regex call. This should be cleaned up so the assertions read plainly and new tests written in the same style stay short. What each test checks and what it expects must not change at all.

Right now several assertions in this test class call System.Text.RegularExpressions.Regex.Match with the full namespace written inline. One call pulls the group id out of `<group id="...">` so the test can count the contacts that point at that group. Another collects and sorts the group titles and compares them against "Partners" and "Team". A third turns each calendar entry into a "start end" string with Result("$1 $2") and checks the three recurring Wednesday events. The file's using block already brings in System, System.Collections.Generic, System.IO and System.Linq, but not the regex namespace, and that is the only reason the long form is there.

The fix is to add a using directive for System.Text.RegularExpressions and shorten each call to Regex.Match. I could also move the patterns into shared helpers, but that changes how the tests are built and goes past a readability cleanup. The patterns, the Groups[1] indexing, the Result("$1 $2") formatting, the OrderBy and the expected arrays all stay exactly as they are. That way behaviour cannot shift. I need to check that nothing else in the file or its usings already declares a type called Regex, or the short name would be ambiguous. It probably doesn't, since System.Windows.Forms, LotusToCloud and Xunit are unlikely to define one, but it is worth a compile to confirm.

Nearby, other small cleanups are happening anyway: a duplicated present_img.Close() after a contacts insert, and a Directory.CreateDirectory(Domain) call in another test's setup. They are independent of this edit. No new test is needed. The proof is that the existing tests compile and pass with the same expected values, and that the group-id count of 2 and the three event time ranges still match.